Writing the debug status word to a device is fragile. The outgoing message buffer is sized only from the debug status channel's write-argument length. It has no room for the leading channel code and message type bytes, so it works only when that length happens to be large enough. If the channel's write length changes, the message can be cut short or fail outright. Separately, the channel read/write and GPIO status read helpers take the channel ID as a single byte. Callers that pass channel identifiers as 16-bit values cannot use them without narrowing. Both should just work.

In TxMsg_WriteDebugStatusWord the buffer baTemp is allocated with exactly bWriteArgsLengthInBytes bytes for the debug_status_channel entry in saChannels. Then index 0 gets the channel code and index 1 gets the WriteValue message type. The existing comment admits that no room is added for code and type, and that the length must be at least 4. That is an unwritten requirement on the channel table. If the configured length is smaller, the header writes or the payload writes that follow will go out of range. Even when it fits, the payload ends up sharing space with the header.

The fix I prefer is to size the buffer as the write-argument length plus 2. The header then always has its own two bytes, and the payload follows. Padding the table entry instead would only hide the same assumption. I'll replace the comment so it describes the layout rather than a precondition. The payload-filling code further down still needs a look to confirm it writes from index 2 and doesn't depend on the old total length. Anything that sends or measures baTemp may now see two more bytes, and that must match what the device expects for this message.

I also want TxMsg_ReadChnannelVal, TxMsg_WriteChnannelVal and TxMsg_ReadGPIOStatusWordValue to take the channel ID as UInt16 rather than byte. That matches how saChannels is indexed via Convert.ToUInt16, so callers holding 16-bit IDs don't need casts. Existing byte arguments widen implicitly, so current callers should still compile. The bodies probably need checking wherever the ID is stored into a byte field. A test should build the debug-status message and check the total length, that byte 0 is the channel code and byte 1 is WriteValue, and that uiData follows them. It should also pass a channel ID above 255 through the widened helpers.